The base controls library now names its enum members differently: decimal input formatting is `InputDataFormattingType.Decimal`, and a find control's label on the left is `FindControlLabelPosition.LabelLeft`. This edit control still uses the old member names for its cost and purchased-service-charge text boxes and for its history group, SNOMED concept ID (1 and 2) and LOINC find controls. As long as those old names remain, the control fails to build and the Windows Forms designer cannot open it. It should compile and open again, with the same behaviour: decimal input on the cost fields and labels on the left of the find boxes.

Right now this designer file's InitializeComponent sets textBoxCost and textBoxPurchasedServiceCharge to InputDataFormattingType.FormatDecimal. It sets the LabelPosition of findHistoryGroup, findSnomedConceptId2, findLOINC and findSnomedConceptId to FindControlLabelPosition.Left. Every reference is fully qualified through cyviRix.Prm.Client.UI.BaseControls, so the compiler resolves them against the enums as they are currently declared. Once those members carry the names Decimal and LabelLeft, each of these six assignments becomes a compile error. That one error also stops the designer from loading the control.

The cause is in BaseControls, not here, so the fix in this file is mechanical. I map FormatDecimal to Decimal and Left to LabelLeft, and leave every other property alone. The label text, LeftSideOffset, Location, ColumnName and ControlContextKey values stay exactly as they are. Only the enum member being referenced changes, and the intended meaning is the same: decimal formatting, label on the left.

One option would be to keep the old names alive inside the enums as aliases with the same underlying value. I don't want that. The designer serializer would pick one name arbitrarily when it regenerates code, which would churn these files. Two names for one value also keeps the ambiguity that probably motivated the rename, since a bare "Left" on a label position reads a lot like an AnchorStyles or DockStyle value. Reopening the control in the designer and letting it regenerate is not an option either: it cannot load while the names are broken, and a regeneration would likely reorder or rewrite unrelated lines. Hand-editing these exact assignments keeps the change minimal and reviewable.

Some edge cases still need a check. If anything in the project stores these enum values by name, the stored strings no longer map to a member. That covers resx resources, user settings, a layout persistence mechanism, or code comparing ToString() to "Left" or "FormatDecimal". Anything that stores the numeric value is unaffected, assuming the underlying numbers didn't move with the rename. That assumption is worth confirming in the enum declarations. Code-behind for this control, as opposed to the designer file, might also switch on these members and needs the same search.

The same pattern clearly repeats across the other designer files under PrmGeneralControls: the Edit controls, including ControlKdbAnswer, the Observation edit control and the Find.Clinical control. Some reach the find controls through a cast to PrmUserControlBase for ColumnName, but LabelPosition is set directly, so the rename applies the same way. I'll do a project-wide search for "FindControlLabelPosition.Left" and "InputDataFormattingType.FormatDecimal" rather than trusting a hand-picked list. I'll also check for any other members of these enums that were renamed at the same time.

For verification, the build itself pins most of this down: zero remaining references to the old names and a clean compile. Beyond that, this control should open in the designer without errors. At runtime, the history group, both SNOMED and LOINC find controls should render their labels to the left at the existing offsets. The Cost and Purchased Service Charge boxes should still accept and format decimal input exactly as before. A small test that sets LabelPosition to LabelLeft and InputDataFormatting to Decimal and checks the resulting layout and formatting would guard the mapping if the enums move again.